When a control added dynamically to an already-registered handler fails to register, the handler is left looking registered. A later commit still reports success even though nothing is bound any more. Such a failure should make commit (and discard) fail, just as a failed initial Register does.

In the handler, RegisterDynamic runs the same per-control registration loop as Register. When a control's Register does not return Success, UnRegisterControls undoes everything registered so far and empties both lists, and the method returns false. blnRegisterstatus is left untouched, though. After a successful Register followed by a failing dynamic control, the handler therefore still believes it is registered while holding no controls. CommitDataChanges then probably succeeds trivially and writes nothing, so the caller never learns that the edit was lost.

I'll clear blnRegisterstatus right after UnRegisterControls in that failure branch, so the state matches what a failed Register leaves behind. I'm not adding a separate "partially registered" mode. I'll also update the RegisterDynamic summary, which currently says the flag stays unchanged. The test registers a label-text unit, adds a status control bound to a missing item and expects Fail. It then changes the text and asserts that CommitDataChanges returns false and that the underlying value is not "6".